The supplier/customer maintenance screen no longer builds. The shared InfoCheques types now use different names for several enum members: account states, supplier type, and identification types. This screen still refers to the old names. I want it to compile against the current names and behave exactly as it did before. Account searches should still list every state. Customer mode should still open the customer search, customer synchronization and credit-limit permission check. Foreign and physical-person IDs should still be handled as they are now. Other screens that use these types need the same fix.

This screen uses enum members from InfoCheques in several places. The two account-search handlers call BusquedaCuentas with TiposCuenta.De_Movimiento and Estados.Todos, then set TipoCuenta on frmBusqueda before ShowDialog. Three places compare the screen's Tipo against clsInfoProveedores.TipoProveedor.Clientes: the search button picks frmBusquedaBlanco.TiposBusqueda.Clientes over Proveedores, the synchronization handler opens frmSincronizacionArticulos in Clientes mode, and the credit-limit logic gates txtLimiteCredito on the "fncCreditosClientes" permission. The identification combo is compared, as an int, against TiposIdentificacion.Extrajero and TiposIdentificacion.Cedula_Fisica.

None of those member names match the info types any more. The state is now Estados.Todas, the customer supplier type is TipoProveedor.ClienteVentas, and the identification types are Extranjera and CedulaFisica. The old spelling "Extrajero" is gone from the enum. The method name CargarConsecutivoCedulaExtrajera still carries it, but that is a method on clsProveedores, and I leave it alone. The same kind of drift shows up elsewhere. Modulos.TODOS becomes Todos, bitácora Tipos.INSERTAR, MODIFICAR and ELIMINAR become Agregar, Modificar and Eliminar, Modulos.EMPRESA becomes Empresas, and Tipos.Venta and Proformas become Ventas and Proforma.

I could put the old names back in the info layer as aliases, but that leaves two spellings for each concept and hides the drift. The names in the info types are now the authoritative ones, so the callers should follow them. Each reference here is a one-to-one swap to the member with the same meaning. No condition, argument order or control flow changes.

The main risk is in the identification checks. They cast the enum to int and compare it with the combo's Value. If any renamed member also changed its underlying number, the foreign-ID branch or the physical-cedula Substring(1) would silently match the wrong type. I still need to check that Extranjera and CedulaFisica keep the values the combo is loaded with. The Tipo comparisons are typed, so a value change there matters less. I still need to confirm that ClienteVentas is the value the screen's caller passes for customer mode, not some new, different category. Estados.Todas should also still mean "no state filter" to BusquedaCuentas, so the lists don't shrink.

The other screens that referenced the old names need the same treatment, and so do any further places found when building the solution. While doing that, I notice one other screen changes which document types search pending sales. That goes beyond a rename, and I want to confirm it separately rather than assume it is equivalent.

Tests should pin the behaviour, not the names. In customer mode, the search opens with TiposBusqueda.Clientes, the sync screen opens in Clientes mode, and the credit-limit field follows the user's permission. In supplier mode the field is always enabled. Selecting the foreign identification type on a record with IdProveedor of -2 fills txtCedula from the consecutive. Doing the same on an existing record leaves it untouched. A physical-person cedula drops its first character before the lookup, and other types are sent whole. The account searches should still return accounts of every state.